Adding a user error while errors are being broadcast or cleared on another thread is not synchronised, so the error list can be changed mid-walk. That can throw or lose errors. Adding errors should be safe at any time, including from listeners during a broadcast.

BroadcastErrors locks m_alErrors.SyncRoot and walks the list with foreach. Null entries are skipped. AddUserError calls m_alErrors.Add with no lock, so another thread can grow the list while it is being walked. The foreach enumerator then fails. ClearErrors is probably already locking SyncRoot as well, but I should check that. Taking the same SyncRoot in AddUserError serialises adds with broadcasting and clearing.

Locking alone leaves one problem. The lock is reentrant, so a listener called from inside BroadcastErrors can still call AddUserError on the same thread. The add would succeed and invalidate the foreach enumerator. I would rather not copy the list first, because errors added during the broadcast would then be missed. So I switch to an index loop that re-reads Count on every pass and casts each element to UserError. Entries appended during the walk are then delivered too, and a list that shrinks mid-walk ends the loop instead of throwing. A test should add an error from inside a listener and check that no exception occurs and that the new error is broadcast. It should also check that concurrent adds from another thread do not break an ongoing broadcast.